In the turned-post builder, the list of per-ring sizes handed to the tube sweep is named as if it held diameters. The comment and the values are profile radii. Rename it so it says what it holds, and so nobody later "fixes" the values by halving or doubling them.

The loop walks Profile and pushes a point on a straight vertical axis at height p.y for each entry. It also pushes a Vector2(p.x, p.x) into a list called diameters. The comment right above says each ring is round, with the profile radius used both ways. So the stored values are radii, and the name disagrees with its own comment. That mismatch invites someone to halve the profile values, or to double them when tuning the post's width, which would change the geometry. I'll rename the list to radii at its declaration, its Add call and the KwCapSweep.Tube argument.

I'm not touching the values or the call shape, so the generated mesh should stay the same. It's still worth checking that Tube's parameter really is interpreted as a radius. If it is, nothing else needs to change, and a test comparing the mesh before and after would pin that down.